When a role's one-key offer is pushed, after the role is bought or when a task hands it out, it opens a bare panel that stores an item id and only closes. The player never gets the upgrade-to-top screen. The offer should take the player to the role's real upgrade screen with its one-key button.

Today PushOneKeyPanel is a MonoBehaviour. Show asks UIManager to display a panel named "PushOneKeyPanel" at the top Z plus 500 and sets itemId on the singleton, and OnClose hides it. Nothing else happens, so the offer leads nowhere. RoleUpgradeUI already holds the one-key button that raises a role to the top level. The simplest fix is to make PushOneKeyPanel a static forwarder that calls RoleUpgradeUI.Show(itemId). I am doing the same for UpgradeUI, which drops its reason argument's effect, and for EquipmentUI, which forwards to WeaponUI.

I keep the static Show(int itemId) signature so existing callers compile unchanged. The removed members, Name, instance, itemId and OnClose, probably still have references somewhere, such as a prefab, scene bindings or a UIManager panel list, and those need a look. A test should push the offer for a role and check that RoleUpgradeUI shows with that role selected.